When a survivor is dismissed during an event and auto-unequip is on, the equipment returned to the group can come from a different character than the one who loses morale, takes the hit and leaves. The dismissed survivor's own equipment should be returned before they go.

In this dismissal path, when GetHasAutoUnequip() is true, SendEquipedItemsToInventory is passed the character at currentCharacterIndexInEvent. The existing comment admits the code that follows uses currentSelectedCharacterIndex for the morale, hit and leaving flag, and that this only works if the two indices point at the same character. When they differ, one survivor is stripped of their gear while another survivor leaves still carrying theirs. I'm not sure what the SetMorale(-5) call itself keys on, so I shouldn't lean on it as evidence.

The fix is to index the character list with currentSelectedCharacterIndex, so everything about the departing survivor uses one index. I'll replace the warning comment with one that states the intent. I'm not changing the other statements to currentCharacterIndexInEvent, because the selected character is the one the player chose to dismiss.

It's probably worth checking that currentSelectedCharacterIndex is valid at this point. A test should select a character whose index differs from currentCharacterIndexInEvent, then confirm that only that character's items move to inventory.